When SBA 4.0 fails to install, both the companion installer and the OEM installer roll things back: the companion removes the update manager it put on, and the OEM installer removes SBA 3.1. Either way they then exit with 0 once that cleanup succeeds, so a silent deployment reports success even though the application never installed. Each installer should still do its rollback, but its exit code should report the 4.0 install's failure, not the cleanup's result.

Today the companion installer's path for a failed Install4 prints the failure message and then sets retVal to the result of UninstallIum. The comment there even says that a successful rollback reports 0. The OEM installer does the same thing: when the 4.0 exit code is nonzero it sets exitCode to UninstallSBA3_1's result. So the failure code is lost as soon as the uninstall returns. The fix is to call the cleanup for its side effect only and return the original failure code. I am choosing this over returning some combined code because callers care first about whether the application installed. I'm also keeping the rollback itself as it is. Separately, the launch helper leaks its Process, so I'll wrap it in a using block. The -log cleanup calls _writer.Close(), which should become a null-conditional call in case the writer was never opened.

On the test side, the existing companion test asserts an exit of 0, and its name says only the rollback happens. I'll rename it and expect 1603 & 0xFF. The masking is there because the stub MSI probably fails with 1603 and the process exit code reaches the test truncated to a byte under Mono.

I also want a new OEM test. It runs with "-3.1 -silent" against a failing 4.0 and checks that the exit is 1603 & 0xFF and that only Sba4.msi remains recorded. That proves 3.1 was removed. Under Mono, Program Files resolves to an empty path, so the 3.1 uninstaller is looked up under the installer's working folder. The test writes a shell-script Setup.exe there that deletes the Sba3_1 state file, marks it executable, and deletes the folder in a finally block.